The device driver classes misspell their settings dependency as "settigns". The misspelling appears in the injected field and the constructor parameter of the MCP4725 device, and the SPI and ADS1115 devices have it too. It is harmless at runtime, but it makes the code harder to read and search. Anyone grepping for "settings" misses every use, and the typo keeps spreading as new code copies it. Please correct the spelling everywhere it appears in these drivers. Nothing about how the hardware is driven or configured should change.

The MCP4725 driver receives an IOptions<DeviceSettings> through its constructor and stores it in a readonly field. Both the field and the parameter are spelled with "settigns". Every place that reads configuration goes through that field. SetVoltage uses it for the max voltage and max value scaling. Write uses it to cap the voltage, and EnableModule uses it for the tDCS/tACS GPIO pin and its value. The two electrode methods use it to walk ElectrodPins. The same misspelling is in the SPI device, where the field is internal, and in the ADS1115 device, where it feeds the read period and channel selection.

There is no bug here, only a name that hides what the dependency is. I want a purely mechanical rename to _settings for the field and settings for the parameter. I'll do all three driver classes together so the spelling is consistent and no file is left behind. I'm not going to introduce a shared base class or a helper that unwraps Value once. That would change structure, and it would make a typo fix harder to review.

I also have to check what else could break. Dependency injection resolves constructor arguments by type, not by parameter name, so container registrations probably need nothing. A caller that passes the argument by name, such as a test constructing a device directly, would stop compiling, so I need to search for that. The SPI device's field is internal rather than private. Other code in the same assembly could probably reach it, a subclass or some helper for example, so I'll search the whole project for "settigns" and not trust the three files alone. If tests can see internals, they need checking as well.

I'll keep every expression otherwise identical. That covers the scaling arithmetic in SetVoltage, the clamping in Write, the timer period and staleness window in the ADS1115 reader, and the pin ordering in the SPI chip select. A rename should not come with behavior edits, even small ones. Mixing them in would make the change harder to verify.

For verification, the main check is that the solution builds. After that, a project-wide search for the old spelling should come back empty. Any existing tests for the drivers should pass unchanged. If I add anything, it would be a small test that builds the MCP4725 device with fake options, including a known MaxVoltage, and checks that Write still clamps to it. A matching test would check that the ADS1115 reader still follows the configured ReadChannel flags. That confirms the settings still flow through the renamed field.